The test suite has no way to run the tray app's own code against the real JalleRia service. The service-facing paths (service check-in and connect over the named pipe) are therefore never exercised end to end. I want the integration tests to start the built service under mono-service on this machine and let it listen on its real pipe. Tests should be able to read what the service wrote to its event log, and the service must be stopped once each test is done. With that, regressions in the tray/service protocol show up in tests instead of on real machines.

The existing test helpers cover the concentrator side and the tray's settings and logs. Nothing starts the service process itself. The new JalleRia tests need a disposable fixture that launches the built SecureEdgeService.exe and blocks until it accepts connections on its pipe. They also need to read the service's event log and stop the service at the end. The service targets net48, so mono-service is the host. The pipe name goes in a constant, because on Unix the CoreFx pipe appears as a CoreFxPipe_ socket in the temp directory. Waiting for that file to exist tells me the service is ready.

I find the service binaries by taking the test's configuration from AppContext.BaseDirectory, which is tests/.../bin/<configuration>/<framework>/. I then look under 003_SecureEdgeService/bin/<configuration>/net48. That way Debug and Release builds pair up correctly. I delete any stale socket and lock file first. Otherwise a leftover socket would satisfy the wait too early, and a leftover lock would stop mono-service from starting.

Running with --no-daemon gives me a real child pid, so Dispose can Kill it and then WaitForExit. I set MONO_EVENTLOG_TYPE to a local folder inside the test environment so the event log can be read as files. EventLog() concatenates every *.log file under that folder. I redirect stdout and stderr and drain them so a full buffer can't stall the service.

There is one edge case. If mono-service dies during startup, polling for the socket would just time out with no clue why. So the wait predicate throws as soon as the process has exited. The tests should pin down the check-in result, the connect failure, and messages such as "Connect message received" showing up in the service's event log.